The native handle fields for the conflict-checking enumerator are declared more than once across the pieces of the same partial class. The method handles for the constructor, Dispose, MoveNext, the Current getters, Reset and both GetEnumerator variants appear in this piece and in another, and so does the oddly named field handle enumeratorFieldInfo09. A partial class cannot declare the same member twice, so the wrapper does not build. Each handle should be declared exactly once, and the static constructor and every wrapper should still be able to resolve and use it.

This piece of the nested class declares a run of static readonly IntPtr handles. The field handles follow the NativeFieldInfoPtr_ pattern, plus enumeratorFieldInfo09, whose naming is unclear. The method handles are resolved by numeric token. Each wrapper passes its method handle to il2cpp_runtime_invoke, and the static constructor assigns all of them. The piece beside ConflictCheckingState now declares enumeratorFieldInfo09 and the method handles other than ReleaseResources. Because every piece compiles into one type, declaring the same static field in two pieces is a duplicate-member error, not two separate fields.

I intend to keep one declaration per handle. In this piece I will drop enumeratorFieldInfo09 and every method handle except NativeMethodInfoPtr_ReleaseResources_Private_Void_0, and leave the NativeFieldInfoPtr_ fields where they are. I could instead remove the copies from the other piece. That piece already serves as the home for these handles, though, and related files are being trimmed the same way toward a single owner. ConflictEnumerator keeps only its Cleanup handle, and the ConflictCheckData declarations go away. Following that direction keeps things consistent. I will also extend the summary comment over the remaining method handle so a reader knows where the rest live. Without that note, the static constructor assigning names that are not declared nearby looks wrong.

The static constructor is the delicate part. The handles are static readonly, so they can only be assigned in an initializer or the static constructor of the same type. Since the pieces make up one type, assignments here to fields declared elsewhere are still legal. The order the existing comment stresses still has to hold: the ConflictCheckingHelper class pointer must be resolved first, then the nested class. I will not touch the initialization sequence. I still need to check that the other piece declares every name the static constructor and wrappers reference, with the same type and modifiers. A missing handle would fail to compile, and a handle that ends up zero would break its wrapper's call.

To test this, the type should first build cleanly. After the type initializer runs, each of the nine method handles and enumeratorFieldInfo09 should be non-zero. Calling MoveNext, Current, Reset, Dispose and GetEnumerator through the wrappers on a live native enumerator should reach the native methods, and field reads should go through the correct offsets.